Settings are flat today. Each value carries its own name and key, and there is no supported way to group related values, such as everything belonging to a tile-set event, under a shared parent. We want a common base for all settings that can hold child settings and build dotted keys like "tileSetEvent.butterflyCount" from the parent's key and the child's name. Loading, saving and resetting a parent should reach every child, and a listener on a parent should hear about changes anywhere beneath it. The typed value setting should keep its current behaviour and live in its own file.

This file currently holds the generic `Setting<T>`. It stores a value and a default, and it reports writes made off the main thread. Equality checks, assignment and change notification are each wrapped in layered exception handling. `LoadFromDictionary` parses the stored string with `Convert.ChangeType` and, in merge mode, keeps the larger value. `SaveToDictionary` writes `ValueString()` under `StringIdentifier`, and `Reset` goes back through the setter. All of it builds on members of a non-generic `Setting` base: it uses `Name`, `StringIdentifier` and `OnChanged`, and it overrides the virtual load, save, reset and `ValueString`. So the base is what needs the grouping behaviour. I'm turning this file into that base class and moving `Setting<T>` unchanged into a file of its own.

The base becomes a tree node. It holds a private list of children, a prefix, a name and a derived `StringIdentifier`. If the prefix is empty, the identifier is just the name. Otherwise it is prefix + "." + name. Whenever it is recomputed, every child gets the new identifier as its prefix, so naming or re-prefixing a node cascades down the whole subtree. `Name` may be set only once; a second assignment trips `Assert.IsNull`. Its setter and the prefix setter both reject null.

`AddSetting` is protected, so a group subclass registers its children in its own constructor. That gives an ordering problem. The typed child gets its name in the `Setting<T>` constructor, but the parent may not be named yet when it adds that child. I handle this by assigning the prefix only when the parent's `StringIdentifier` is already non-null. A parent named later pushes the prefix down through `UpdateStringIdentifier`. A root that is never named gives its children no prefix, and their keys stay their bare names. `AddSetting` also subscribes to the child's `Changed` event and re-raises it through the parent's `OnChanged`, passing the originating child. A root listener therefore learns which leaf changed, not just that something did. Adding the same child twice is caught by an assertion.

The base versions of load, save and reset simply forward to each child, passing `merge` through. Leaves override them, which is why `ValueString` in the base asserts and returns an empty string. I'm using an explicit child list rather than reflection over fields, because it keeps the order deterministic and makes registration visible in the constructor. The base also gets a protected static `GameConfig` shortcut to `Mahjong.DataFramework.Instance.GameConfig` for subclasses. That introduces a runtime dependency on the data framework singleton, so the property must not be touched before that singleton exists.

On imports: the base uses `Debug.Assert` from UnityEngine. Keeping `System.Diagnostics` here would make `Debug` ambiguous, so I drop it. `Setting<T>` still needs it for `StackTrace`, and it keeps that import in its new file. Anything that referred to `Setting<T>` by file should keep working, since the namespace and type names stay the same. The other files that change alongside this one still need a look to confirm they don't rely on anything dropped here.

Tests should check several things:
- A child named before its parent ends up with the composed key after the parent is named.
- Nested groups produce a chain like "a.b.c".
- An empty prefix yields the bare name.
- Saving a group writes every leaf under its dotted key, and loading that dictionary restores the values, with merge still keeping the larger value.
- Reset on a group returns all leaves to their defaults.
- A change to a deep leaf raises `Changed` on the root exactly once, with that leaf as the argument.